The log-size check that decides whether to email the file to support turns the file length into text and back into a 32-bit integer. That is wasteful and would throw for very large files. The comparison should work on the length directly. A stray extra semicolon also needs tidying.

Right now, after building a FileInfo for Apppath, the code compares Convert.ToInt32(infFich.Length.ToString()) with 20000. Length is already a long, so the string round trip does nothing useful. Worse, ToInt32 throws an OverflowException once the file passes Int32.MaxValue, which would stop the email branch from ever running. Comparing infFich.Length > 20000 directly keeps the same threshold and the same strict greater-than. It drops the conversion and the overflow case. I could cast to int instead, but that only brings the overflow back in another form, so the plain long comparison is the right fix.

Separately, licen.empresa = ""; ; carries a redundant empty statement. Removing it has no effect on behaviour, since the field still gets an empty string. A test should check that a file of exactly 20000 bytes does not trigger the mail and one of 20001 does.